Crossing detection through the generic `Find(Signal, value, thresholdX, thresholdY, type)` entry point does not behave consistently across sample types. For short, int, float and other converted signals, the X and Y thresholds seem to be applied the wrong way round. For double signals, both thresholds are ignored. Noisy signals therefore report spurious or missed crossings depending on their storage type. The same arguments should give the same crossings whatever the sample type.

The generic `Find` dispatches on the runtime signal type. Every branch passes `thresholdX, thresholdY` in that order. The typed overloads for `SignalS` and `SignalF` probably declare the vertical threshold before the horizontal one; I should confirm their signatures before relying on that. If so, every non-double branch silently swaps them, and a time threshold gets used as an amplitude threshold. The `SignalD` overload takes `(thresholdX, thresholdY)`, so its branch already matches. That overload has a different problem: it calls the array-level `Find(s.Data, value, type)`, which takes no thresholds, so it discards both.

I will keep the typed overloads' signatures, since other callers may depend on them. Instead I'll swap the arguments in the `SignalS`, `SignalI`→`SignalF`, `SignalF` and fallback branches, and leave the `SignalD` branch as it is.

In the `SignalD` overload, I'll forward `thresholdY` as is. I'll convert `thresholdX` into a sample count as `(int)(thresholdX / s.ScaleX)`, which truncates toward zero. I still need to check that an array-level `Find` taking a Y threshold and an integer sample window exists for double data, and how it treats a zero or negative window. A negative `ScaleX` would yield one. The existing inversion of `type` when `ScaleY < 0` stays.

A test should run one noisy waveform through the generic `Find` as short, float and double. It should use a nonzero Y hysteresis and an X dead time, and assert that all three report identical crossing positions.